The login-timeout test stands up its own raw listener that never replies and has to pass that listener's port into the test session. That is the only reason the session helper takes a port. The timeout should be exercised against the regular test server instead, which keeps the helper simpler. The test should also show that a later login attempt still times out on its own after an earlier one was answered.

Right now `Session` takes an optional `port`. When `withServer` is false, `ServerPort` is that port if it is positive, and `FreePort()` otherwise. The only caller that passes it is `LoginTimesOutAgainstAServerThatNeverAnswers`, which opens a `TcpListener` on loopback, hands over its port, and stops it in a `finally`. That listener accepts but never speaks, so the test only covers a connection that was dead from the start. It never covers a server that goes quiet after answering.

I'll rewrite the test to use the normal session server. It first gets a real "用户名或者密码错误" reply from a wrong password. Then it registers a do-nothing handler for message 10, which is probably the login request. After that it expects "登录服务器,请稍候..." and, after 3.5 seconds, "登录服务器超时". That pins down that each try gets its own timeout. With that caller gone, `port` is dead, so I drop it and always use `FreePort()` when there is no server. This keeps the no-server tests pointing at a port nobody listens on. The test file then no longer needs its `System.Net` usings.